In the beginning-balance edit form, picking a row in the begin-saldo lookup does not update the record's date until focus leaves the lookup. A pick that is cleared, or where focus never leaves, keeps the earlier date. The picked date should apply immediately.

In this branch the date editor (layoutControlItem4) is hidden, so beginSaldoRxGridLookUpEdit is the only way to set the date. The lookup is filled with GetFinancieleBoekingAfschriftBeginSaldo_WhereDagboek for the current dagboek. Right now the copy of the picked row's date into the record is hooked only to the lookup's Leave event. If the user picks a row and saves without tabbing away, or picks and then clears, the record keeps whatever date it had before. The existing comment already admits this.

I'll hook the same handler to EditValueChanged instead, so every value change, including a clear, runs the copy. I'm keeping the name beginSaldoRxGridLookUpEdit_Leave to keep the change small, although the name is now misleading. I still need to check that the handler copes with a null or cleared edit value and does not rely on Leave-only state. A test should pin that the record's date follows a pick, and a later clear, without any focus change.